Price types for the same currency go by several names across the game: GetCoins, Coins, Hard and ResourcesInCrystals all appear where gold is meant. The consumable refill button should price refills in gold under one consistent name. Then display, affordability checks and spending all agree on the currency.

The consumable button builds its refill Price in two places: when it shows the price in priceView, and when it opens the confirmation dialog via PopupManager.ShowPriceConfirmationDialog. Both use PriceType.GetCoins, even though the amount comes from GetRefillPriceGold. Elsewhere the same currency is called Coins, Hard or ResourcesInCrystals, and ResourcesPriceCollector only knows its own spelling. It is unclear which branch GetCoins ever hit. I am settling on one name per currency (Gold, Cash, GloryPoints, Free, DraftCardPart) and pointing every caller at it, rather than keeping aliases that could drift apart again.

Here both refill call sites switch to PriceType.Gold. The same rename has to reach ConsumableProduct, AddCashProduct, PriceButton, PriceCollectorFactory, ResourcesPriceCollector, PopupManager, the draft card analytics check, and the Free prices in EquipmentItemFittingRoom. With Gold, refills should render with the blue PriceButton and be checked and subtracted against playerResources.Gold. A test should pin that the refill Price has type Gold and the GetRefillPriceGold amount, and that ResourcesPriceCollector deducts gold for it.